The test host that builds the game scene no longer matches the gameplay code. The scan-duration, scan-UI-display-duration and crash-force settings on GameplayConfig are gone, and so is the timed-buff tool from ToolsManager. The host still tries to set those fields and still lists a TIMED_BUFF unlock at level 1, so setting up the scene fails or refers to things that no longer exist. The host should build the same scene as before, minus the retired settings and tool, so tests and tooling that rely on it keep working.

The host wires each manager by calling Add with a GameObject and alternating field-name/value pairs. For GameplayConfig it passes "m_scanDuration" (1f), "m_displayScanUIDuration" (2f) and "m_crashForce" (10f), then the letGo, fined and arrested text lists. For ToolsManager it builds the m_unlockLevels list with three entries: TIRES at level 2, and APPROACHING and TIMED_BUFF at level 1. The scan timing, crash force and timed buff are being removed from the gameplay code in other files. Add probably sets fields by name, so a stale name would fail at runtime. A reference to ToolsManager.Tool.TIMED_BUFF would not compile once that enum value is gone.

The fix is to drop those three name/value pairs and the TIMED_BUFF unlock entry and keep everything else as it is. The three text lists and the TIRES and APPROACHING unlocks keep their values. I could keep the old values behind a guard that skips fields Add cannot find, but that would hide real misspellings elsewhere in the host. Matching the host to the trimmed types is simpler and keeps failures loud. It is still worth checking the rest of the host, and any scene or prefab data, for other references to scan UI, crash handling or the timed buff.

A test should build the host scene and check that it completes with no unknown-field errors. It should check that GameplayConfig still has its three text lists. It should also check that ToolsManager has exactly two unlocks, TIRES at level 2 and APPROACHING at level 1.